Several metadata enums carry duplicate alias members that share values with canonical members, for example `FieldEditorType.MilepostUdf` alongside `MilePost`. The aliases are confusing and make switch logic and serialization ambiguous. Each enum should have exactly one name per value, and every caller should use the canonical names.

In this file, two code paths decide whether a property gets milepost formatting. Both check `model.FieldEditorType == FieldEditorType.MilepostUdf` together with `attribute == "OutputExpression"`. The first path only applies to certain meta properties. The second applies when the parent's name is in `_additionParents`. `MilepostUdf` is just an alias for `MilePost`, so comparing against it gives the same result as comparing against `MilePost`. Once the aliases are dropped from `FieldEditorType`, this code will no longer compile. I will switch both comparisons to `FieldEditorType.MilePost`. The behavior stays the same because the underlying value is identical.

The alternative would be to keep the aliases and mark them obsolete. That still leaves two names per value, which is what I want to get rid of, so I won't do it. The same cleanup has to reach every other reference to the removed aliases:
- `CalculatedField`, `AttachedDocuments` and `Installed`
- `SqlDataType.Decimal` and `Double`
- `PropertyDataUseType`'s `Calculation`, `MilePost` and `Picklist`

I should still look at persisted or string-parsed values. `Enum.Parse` on an old alias name would now fail. A test should confirm that milepost fields still get the formatting hook for `OutputExpression` and for no other attribute.